Our service client wrappers each carry their own private routine for closing the client after a call, applied across many methods. These copies are duplicated in several files, so any fix to how a channel is closed or aborted (for example, after a fault) has to be repeated everywhere and can quietly drift between classes. I want every client call to release its client through one shared, consistent routine. Each call must still finish its logging and profiling the same way, so that faulted and healthy clients are handled identically no matter which client class made the call.

Every public method in this content client follows the same pattern. It opens a client, calls the service, logs and rethrows on error, and then in the finally block does three things. It logs the "[END]" line with the elapsed seconds, calls TorveNor.ClientsProfiler.Done with the call's unique name, and calls a local CloseService(serviceClient). The other client classes have the same shape. The Mongo data access class shows what such a local CloseService looks like. It casts the service to System.ServiceModel.ICommunicationObject and returns when that is null. It calls Abort when the state is Faulted and does something else otherwise, probably a Close, all inside a try.

The problem is less a wrong result in one place than the number of copies. Each class has its own copy of this close logic, with a parameter typed to its own contract, such as IMongoHelperService. That means the handling of faulted channels, or of a Close that throws, can differ from class to class. A correction made in one copy is not picked up by the others. I want a single helper, TorveNor.ServiceClientFactory.CloseClient, that every finally block calls.

The code suggests another option: a shared base class that owns CloseService. I am not taking that route. These clients live in different namespaces, and at least one of them, the Mongo helper, is a separate data access class. Forcing them onto a common base would touch inheritance for a cleanup that does not need it. A static, fully qualified call works in every file without new using directives or changes to class hierarchies. It also makes each call site say plainly where the closing logic lives. The helper has to accept whatever type each call site passes, whether serviceClient, channel or _service. So it probably takes a loosely typed argument and does the ICommunicationObject check itself, as the local copies do.

I keep the order inside each finally block exactly as it is: the log line first, then ClientsProfiler.Done, then the close. The Mongo file's comment makes clear that Done has to run in finally even when the service throws, so the call is not left counted as open. Putting the close last means a problem while closing cannot skip the profiler. The shared helper must cover the same cases as the copies it replaces. A null client, or one that is not a communication object, must be a quiet no-op. A faulted channel must be aborted rather than closed. A Close that throws should lead to an Abort and should not escape, because an exception thrown from finally would hide the original service error.

Beyond this file, every other client that defines its own CloseService needs the same call-site change. The Mongo class also drops its private copy. I still need to check whether this file's own CloseService has any remaining callers, and remove it if it has none. Other files I am not touching directly may also call it and need a look. I also need to confirm that the shared helper's behaviour in the non-faulted branch matches what the local copies did, so this stays a pure consolidation.

A test should pin down the helper on its own. Calling it with null, or with a plain object, does nothing. A faulted communication object gets Abort and not Close. An opened one gets Close. A Close that throws ends in Abort and does not propagate. At the call-site level, a test should show that when the service call throws, the original exception still reaches the caller. It should also show that the profiler entry is completed and that the client is closed or aborted.